This file no longer lines up with the names used in the rest of the licensing code. Its expiry and trial-message paths call a window-disabling helper, read a policy message property and use a lookup-text placeholder under names that do not match their counterparts elsewhere in the project. Its nested helper classes also carry no access modifier, so they default to private and other code in the assembly cannot use them. The file should build cleanly against the current names, and the counters, watcher and date checker should be usable across the assembly.

Right now the nested classes LicenseCounters, ExpiryWatcher and DateExpiryChecker are declared with no modifier. That makes them private to their containing type, even though they expose `internal` members such as Instance, Timer, MaxCount and CurrentCount. I want other code in the assembly to reach them, probably because something elsewhere needs to, so I'm marking all three `internal`. That gives them the same visibility as their members, and I'm not widening anything further.

The expiry branches call SetWindowEnabled on the main window handle, read Policy.LimitMessage and replace LicensePaths.LookupTextLimit in the trial message. The other files in this set are moving to descriptive, consistent names: UsedDays, LastRunDate, LookupText35, ActiveLicenses, ReadLengthPrefixed, GetBiosSerialNumber. This file has to follow suit. I'm switching to EnableWindow, Policy.ExitMessage and LookupText17. The last one fits the numbered neighbours LookupText15 and LookupText16 used in the same replacement chain. I could add aliases under the old names instead, but that keeps two names for one thing, so I'm updating the call sites. Before finishing I still need to confirm that EnableWindow is declared with the (handle, bool) signature these calls use. I also need to check that ExitMessage is the message meant for this spot and not a different one. I'll look for any remaining references to the old names too.

Behaviour should otherwise stay the same. The try/catch around disabling the window is unchanged, as is the UseEncryption guard, the IsRegistered check before creating ShutdownTimer, and the order of the Replace calls. A test should pin down that the composed trial message has all three placeholders filled in with UsedDays, ExpiryWarningDays and remainingDays. It should also check that the expiry path shows the ExitMessage text, and that the nested classes can be reached from elsewhere in the assembly.